In the Storage Locations preferences, pressing Default for the Temp folder or the Settings file, or emptying the box, does not stick: the old folder stays in the view model. It gets saved on OK and comes back on the next start. Choosing Default and confirming with OK should leave no user folder at all. An emptied box should also count as no folder.

Right now the TempFolderPath and SettingsFilePath setters return early when the value is null or empty. They do that before calling Notifier.SetProperty. So the Default, which I expect sets null, and a cleared text box never reach the backing fields. The previous path survives and is what gets persisted. The guard was meant to keep empty values out, but null is the Default here, so it blocks exactly the reset the Default buttons need. I'll drop the null/empty check and let SetProperty decide. The related HasTempFolderPath and HasSettingsFilePath notifications still fire only when SetProperty reports a change.

The Has* properties already use IsNullOrWhiteSpace. Once null and empty are stored, they correctly report no path, and whitespace-only text is stored but still counts as none. I'll update that comment. Whatever later reads these values and saves settings probably handles null already, but that needs a look. A test should pin down this sequence: set both folders, confirm with OK, press the Defaults, OK again, and check that a fresh start reads no user folder.